When GetStrategyQuery gets an empty account, it does not return the account validation error. It should come back with the standard "帳號不可為空" error, as other account-validated operations do, instead of carrying an invalid account into the permission check and strategy lookup.

Today GetStrategyQueryHandler calls UserAccount.From(query.Account) but never checks the result for errors. It goes straight on to _strategyService.VerifyPermissionAndGetAsync with accountMaybe.Value. For an empty account that value is probably unusable. At best the caller sees a misleading error from further down, and at worst reading Value on an error result may throw. The fix is to return early when accountMaybe.HasError, passing on the first account error as a Result<StrategyEntity>. I put the check before the service call so the service never gets an invalid account. I return the account's own error rather than folding it into the not-found message, because the caller needs to know the input was bad, not that the strategy is missing.

For the test, I add an assertion to the existing strategy test. It sends GetStrategyQuery with account "" and the id of the strategy the test just deleted, with read permission granted, and asserts the error text equals "帳號不可為空" exactly. The strategy id points to a deleted strategy, but the account check runs before the strategy lookup, so it is the first thing to fail.